The test suites duplicate two small helpers. Reading a team file's comma-separated fields lives as a private function in CreatorTests and is inlined in DeveloperTests. Simulating a keypress via reflection is written out separately in both. Each should have one shared definition, so the suites can't drift apart.

Right now CreatorTests has a private Shared Fields that joins a file's lines and splits on commas. DeveloperTests rebuilds the same split inline when it reads the saved team. For keystrokes, CreatorTests builds two KeyPressEventArgs and calls Control's non-public OnKeyPress through reflection, then asserts Handled. DeveloperTests defines its own local lambda that does the same thing. Both copies must join lines exactly as the program does, and they could diverge quietly.

The test Harness module is the shared home the suites already use. So I'm moving Fields there, plus a Refused(box, key) that returns Handled after invoking OnKeyPress, and deleting the private and local copies. Making Refused a Boolean keeps each assertion to a single line per key. The Harness call uses BindingFlags unqualified, so that module probably needs an Imports System.Reflection; I still need to check. The existing assertions stay the same and continue to pin the behaviour: letters are refused, digits are accepted, and the minus sign is accepted only by plus/minus boxes.